The portal tests carry opaque codes such as UT16, HP2 and HP4 in their method names and in the class comment. These codes mean nothing to someone reading the test output or the file, and they clutter the names. The tests should be named only by what they check, so results read clearly.

The test names in PortalTests mix a readable description with an internal code: WebPortaldataUpload_UT16_…, AdminUtility_HP4_… and SupportTicket_HP2_…. The class comment repeats UT16 and HP2 in parentheses. Nothing in the tests uses these codes. The descriptive part of each name already says what is being checked: that departments, classes and divisions get uploaded, that the student web export opens its workbook, and that tickets are raised on the CRM and refused when there is no contact. So I drop the code from each name and keep the rest. I also strip the codes from the comment, which otherwise still describes the web portal sync and the CRM tickets going through stubs/WebServices.

Only names and the class comment change. The test bodies and assertions stay the same, so the behaviour under test is not touched. Other test files probably carry the same kind of codes and should be cleaned up the same way. I also need to check that no filter, trait or CI script selects tests by these old names. Renaming alone needs no new test. The check is simply that the suite still finds and runs all three tests under their new names.